On the user page, adding a user does not leave the control holding the stored record with its new id. Deleting the selected user works from an empty record rather than the selected one, so the wrong entry may be targeted. Add and delete should both use the real selected or stored user.

In CtlUserInfo's confirm handling, the add and delete branches each declare a local named userinfo of type ClsDBUsers.DBUserInfo. VB is case-insensitive, so inside those blocks the bare name UserInfo binds to that local and not to the control's UserInfo property. After G_Users.AddUser succeeds, the fetched record goes into the local and is thrown away, so the property never gets the new UserID. In the delete branch, "userinfo = UserInfo" copies the local onto itself. That leaves an empty record, probably with a default id, where the selected user should be. Qualifying both reads and writes as Me.UserInfo fixes the binding without renaming the locals or reworking the branches. The later bare "UserInfo = userinfo" in the delete branch has the same ambiguity and still needs a look.

A test should go through the main window. It adds bob123 through BtnUserAdd and ConfirmClick, selects him by the id the database holds, and checks the selection shows bob123. Then it deletes him through BtnUserDelete and ConfirmClick. After that, bob123 should be gone, alice1 should remain, and exactly one message box should have been shown.